Two fading bugs. A fade with a zero period never finishes, because the alpha never moves. Also, after fading an object back to full opacity it keeps the transparent shader, while an object faded to invisible gets its original materials back. That is backwards. Fades should always complete, and only fully opaque objects should get their original materials back.

Inside the fade coroutine, each pass adds step * addedTime to curTransparentValue and clamps the result to between 0 and 1. When period is zero, step is probably computed so that the whole change happens in one go, but multiplying it by the elapsed time shrinks or distorts that jump. The loop only ends when the value exactly equals destAlpha, so a zero-period fade may never get there. The fix is to scale by addedTime only when period > 0 and otherwise apply step as it is. The overshoot clamp then snaps the value onto destAlpha. I'd still like to confirm how step is derived when period is zero.

The restore condition is also wrong. It calls SwitchTransarentMode(false) when the value reaches 0 or when destroyAfterFinished is set. That is exactly the case where the object should stay transparent. The check should be against 1f, keeping the destroy exception. Tests should cover: a zero-period fade ending at destAlpha, original materials restored after fading to 1, and the transparent shader kept after fading to 0 or to a partial value.